The shop's buy prompt for a ship and the garage's ship detail each build the same set of ship attributes: title, description, icon, flag, armour, damage, speed, ship id and the four values. Today each screen keeps its own list. The lists can drift apart, and then the shop prompt no longer matches what InfoUIManage.LoadDataForMeshDetail fills. Both screens should share one definition of the attributes.

Right now ShipPrompt adds the same things one by one that MeshDetail adds. It adds UILabels at Label_Des, Label_Title, the Nor/_STATUS armour, damage, speed and id labels, and Pargmas/_STATUS/Value/Label_VALUE1 to 4. It also adds the Sprite_Icon and Sprite_Cty sprites. MeshDetail does the same, except it builds the VALUE labels in a loop. The two lists happen to agree today, but nothing keeps them in step, and both exist only to serve LoadDataForMeshDetail.

I'll pull the attribute part out of MeshDetail into a helper, MeshAttributes. It takes just the GameObject and does no renaming. MeshDetail keeps its "Mesh Detail" name, its buttons and its closing behaviour. ShipPrompt calls the helper and then PromptButtons as before. The prompt must not be renamed, so the name assignment stays out of the helper. Its doc comment also has to stop naming LoadDataForMeshDetail, because the helper now carries that. A test should check that the shop prompt and the detail end up with the same labels and sprites at the same paths.